A freshly created STFootingSingle throws when HasColumnCup is read, because its column SID list starts as null until something assigns it. A new footing with no columns should just report no column cup rather than crash.

Right now _ColumnSIDs is declared without an initializer, so it is null on a new STFootingSingle. HasColumnCup returns ColumnSIDs.Any(), which probably passes that field straight through and so throws on a null list. The existing comments even document this, asking callers to set the list before using the property. That puts a trap on every caller that builds a footing and inspects it early, and a footing with no columns is a normal state that should read as false.

I could guard inside HasColumnCup with a null check, but then every other reader of ColumnSIDs still has to handle null as well. Initializing the field to an empty list removes null as the starting state everywhere. It does not stop a caller from assigning null later. The field and property comments need rewording so they stop describing the throw. A test should construct a new STFootingSingle and assert that HasColumnCup is false.